Across the self-made manufacturing code, bill types are hard-coded as raw numbers: 701, 705, 707, 708 and 709. In the dispatch query, @BillType is a bare 707. Readers cannot tell which document each number means, and the numbers can drift from the shared bill-type definitions. Each use should name the bill type it refers to.

In the dispatch bill query I pass @BillType as the literal 707. The comment there says it must agree with what reportName returns, which is also 707. A bare integer carries no meaning of its own. If the shared BillType enumeration ever changes, this literal will silently disagree with it, as will the app service, which today returns (BillType)707. Other self-made files follow the same pattern: the receive bill, the task report, the dispatch domain and the dispatch report all compare against or cast 701, 705, 707, 708 and 709 directly.

I want one source of truth, so I'm replacing every literal with the named BillType member, cast to int wherever the SQL parameter or comparison expects an integer. That keeps the values identical, so stored procedures receive the same numbers. The catch is that each member's value has to match the old literal exactly. I still need to confirm that the enum members for task, receive, dispatch, handover and ticket equal 701, 705, 707, 708 and 709, and that the files that now use them import TelriDor.Web.Models. A test should confirm that the dispatch query still sends 707.